The simple title-and-message popup can only be closed with its Okay button. Some screens need an extra close "X" in the window's top-right corner, the way other prompts offer more than one way out. Others need a message the player cannot dismiss at all, such as a blocking notice that the game itself clears later. Callers should be able to ask for either behaviour when creating the popup. Existing calls must behave exactly as they do now. If a popup is asked to be both closable by the corner button and non-dismissable, non-dismissable should win.

Today SimplePopup draws a background, a title, a message and an Okay button whose text sits over a black shadow label. Once backgroundRect.alpha reaches 1, an invisible GUI.Button over the Okay rect sets popUpComplete. There is no other exit, and no way to stop the player from leaving. I will add two optional trailing constructor arguments, both defaulting to false, so every current call site keeps compiling and behaving the same. I will store the close-button flag as "requested and not non-cancellable", so the two options can never conflict later in DrawView.

The close button is an LTRect placed from backgroundRect and titleRect, not a new layout. It is one title-height square, set in 1.2 title heights from the right edge and 0.2 title heights down. I add it to animationRects. The PopupView intro slides those rects into place and fades them to alpha 1, and a rect left out stays at the alpha it was created with. So the X would otherwise sit still while everything else slides. I draw it as an "X" label in titleStyle rather than loading a new texture. A long title might run under it, so that needs a look on narrow screens.

For the non-cancellable case, DrawView returns right after the title and message labels. That skips the Okay texture, both labels and every hit test, so no tap can set popUpComplete from inside the popup. Something outside has to set the public popUpComplete field to close it. I still need to check how callers plan to do that. Closing works by OR-ing the close-button test into the existing alpha-gated condition. Because of short-circuiting, the close GUI.Button is skipped in a frame where Okay already fired. That is harmless here, since the popup is closing either way.

Tests should pin down three things. The default constructor still closes only through Okay. With the close option on, the X is drawn and a tap on it after the fade completes the popup. With non-cancellable set, even alongside the close option, neither the X nor the Okay button is drawn and no tap completes it.